Logic tables that aren't perfectly regular break the reader today. When a vertical table has several condition areas, the later ones are sized using the table's first row and column instead of their own cells, so they get the wrong height. A vertical table that has conditions but no result rows fails outright. A cross table with no result title runs past its own bounds. A PBom table whose part-number column is not among its result columns also fails. These tables should read cleanly: the correct conditions where they exist, and no conditions, with no error, where they don't.

In the vertical table reader, the height of each condition area is measured by scanning a row for non-empty cells. The loop starts at tableColumnIndex and reads from tableRowIndex plus the area's height minus one, so every area is measured as if it sat at the table's top-left corner. In YLogic1 the second area, SingleColumnConditionValue1b, starts two rows lower, so it gets measured from the wrong cells. The fix is to use the area's own Left and Top. I'll pin this down with a table whose two areas give "Speed=1 -> R:1=A | … | Load=20 -> R:1=D".

The same reader splits TitleList into groups by dividing by SmallCount. A table like T4 has no result rows, so the divisor can be zero, which probably throws. I'd rather not add a separate branch for this. Clamping the divisor to at least 1 treats the whole table as one group. That yields "Speed=1,Load=10 ->  | Speed=2,Load=20 -> ", with the empty results kept visible in the expected text.

For the cross reader, after it walks past the title rows and columns, it reads values without checking whether any cells are left inside the rect. T5 has no result title, so the indexes land beyond the area. I'll return false once rowIndex passes rect.Bottom - 2 or columnIndex passes rect.Right - 1. The test expects rows[2].Condition to be null rather than some partial result. I need to keep the comparisons exactly as written, because the title takes up the last row.

In the PBom reader, filling ValidRowIndex looks up ResultRangeList[PNKeyColumn] directly. When the key column isn't among the results, that lookup probably throws. A TryGetValue that returns early leaves the table with no rows to gather, and the test asserts that GetTableConditions returns null for a reader built with PBomPNKeyColumn "PN" in that situation. The existing PBom assertions stay as they are, so I know the normal path still produces the same text and YTableResultRows. The ID-dependency changes that go in alongside this are covered by their own tests, not here.